Some of the code, including CDUControl, writes its SQL by hand and refers to the CDU table, the diverse-enums table, their columns and the flag bits by names that TBLCDU does not expose, so it will not build. TBLCDU should offer those names and keep them tied to its existing definitions.

Today TBLCDU defines its table name through NAME, its columns through Col (TipoTabela among them) and its flag bits through FlagsCDU. The CDU control uses a different naming scheme. It wants a table/column holder for the CDU table, a second holder for the diverse-enums table with NrTabela, NrCampo, Omissao and a description column, and an enum of field bits with Obrigatorio and NaoAlteravel. I will nest these as aliases inside TBLCDU, the same way TBLArt, TBLDocLan and the others are getting their "hand-written SQL" names. Renaming the callers would be the other route, but that touches far more code.

Each alias should point at the existing constant (NAME, Col.TipoTabela, TBLEnumsDiversos.NAME, FlagsCDU.Obrigatorio) rather than repeat the literal, so the two can't drift apart. The diverse-enums column names are plain strings, and I still need to check them against the real table. NaoAlteravel = 1 is a literal. I must confirm it does not collide with the value of FlagsCDU.Obrigatorio, or the two bits become indistinguishable. A test should compare each alias with its source and assert that the two bit values differ.